The Minkowski sum of a polygon with a hole and a second polygon keeps holes that should have been filled. If the second polygon is too large to fit inside a hole, every point of that hole is reachable, so the hole should vanish from the result. Today the sum still shows a void there. For example, a 10 × 10 square with a 1 × 1 hole, summed with a 2 × 2 square, should give a plain 12 × 12 square with area 144 and no holes. Sums that use holed shapes are wrong until this is fixed.

Compute convolves every ring of p1 with every ring of p2, nodes the convolution cycles into a planar graph, and builds the faces of depth one or more into polygons with PolygonBuilder. The result of polyBuilder.Polygons is then returned as-is. The trouble comes from the convolution of a hole. Even when p2 cannot fit inside a hole of p1, convolving p2 with that hole's ring still yields a cycle, and the depth counting can leave the region it bounds as a hole in the result. The convolution cycles alone do not tell a true gap from this leftover.

The most direct test comes from the definition itself. A point x is in p1 ⊕ p2 exactly when p2, reflected through the origin and moved to x, meets p1. That gives a per-hole check. I take an interior point of each hole, build the reflected and moved copy of p2 there, and keep the hole only if that copy does not intersect p1. Each polygon is rebuilt from its exterior ring and the holes that pass. I need a small Reflected helper that maps each coordinate c to p − c for the exterior ring and for every interior ring of p2. Reflecting p2's holes matters, because a point can fall inside a hole of p2 and then miss p1. Using InteriorPoint rather than a centroid keeps the sample point inside a non-convex hole. Testing one point is enough only if each built hole is a whole face that lies either wholly in the sum or wholly outside it, and the depth structure should ensure this.

The doc comment should state this rule. A test should pin the 10 × 10 square with a 1 × 1 hole summed with a 2 × 2 square, checking area 144 and an empty hole list. The existing slot cases, where a hole really stays, must still pass.